Copying or moving folders is unreliable. During discovery, the total size and file count sometimes come out wrong, and the folder scan can fail partway through with a collection-modified error. Separately, a storage that can copy or move whole folders by itself is not used for a selection of plain files, so those files get streamed through the app instead. Discovery should count correctly and finish, and a storage's own copy or move should be used whenever it is capable enough.

Discovery runs on worker threads. Each listing adds to TotalSize and FilesCount without a lock and appends its TransferCollection to _collections, which is a plain list. Concurrent increments lose updates, and concurrent Add calls can corrupt the list. I'll wrap both the counter updates and the Add in lock (_collections). That list is the shared state already, so I don't need a separate lock object. Other places that read or write _collections while workers run still need a look. That includes the _collections.Exists call inside BuildFoldersTree.

BuildFoldersTree enumerates _collections.SelectMany(...).Where(IsDirectory) lazily. The listings it queues add new collections while the loop is still walking the list, which is the source of the enumeration error. Taking a snapshot with ToList() before the loop fixes it. Folders discovered later are not covered by this pass, and I assume the listing code handles their own subfolders. That assumption is worth confirming.

The capability check compares api.CopySupport or api.MoveSupport to the needed level with ==. A storage reporting FileAndSubFolders therefore fails a file-only selection. The fix is to compare with >=, which only works if TransferSupport is ordered from least to most capable, with FileOnly below FileAndSubFolders. I need to check the enum values before relying on that. The comment explaining the check also has to say "at least". Tests should cover a storage with folder support and a files-only selection (expect true), a files-only storage with a folder selection (expect false), and a discovery over many parallel listings with stable totals and no enumeration exception.